Two tray test classes each carry the same setup and teardown. Each creates an unshown IceForm and a temporary folder, turns off any file watcher a test started, disposes the form and deletes the folder. Each also has the same accessor for the current MainTray. This duplication should live in one shared place, so a fix to cleanup reaches every tray test and new tray tests start from the same clean state.

Today TrayDataTests and TrayWalkTests each implement IDisposable by hand. Their constructors build an IceForm and create a Guid-named directory under the temp path, and in that setup the only difference is the name prefix, "icetray_tray_" versus "icetray_walk_". Their Dispose methods are identical. Each one stops and clears IceForm.Watch, disposes the form, and deletes the folder, swallowing any failure. Both also declare the same static Tray property that casts IceForm.Free.Raw to MainTray. I'll move all of that into an abstract base class in the shared test helpers file. It keeps the form and dir fields protected, takes the folder prefix in its constructor, and has one Dispose. A base class fits better than a static helper, because the fields and Dispose belong to each test instance and xUnit-style disposal already works through IDisposable.

Each test's own setup stays in its constructor after the base call. That means clearing IceForm.Clip in one class and resetting FrMarker.Serect in the other. The Tray accessor becomes private protected, so the test classes can reach MainTray without the accessor becoming part of the public API. The helpers file needs the System, System.IO and Raws.Joint usings. Both test classes should still pass unchanged, which shows the shared fixture behaves like the old code.